The local in the fire-lock check, which holds whether firing is blocked this frame, is named `temp`. That says nothing about what it holds. Give it a name that describes it, so the safe-lock logic and its change-only event are easier to read and maintain. Behaviour must not change.

The block works out one boolean. It is true when `_GimbalPitch` is above 10, `SafeMode` is on, and `Guntype` is 0. It compares that value with `mSafeLock`, sends `Event_SafeModeLock` only when the two differ, and then stores the value in `mSafeLock`. The logic is correct. The only problem is that the local is called `temp`, so a reader has to work back through the condition to learn that it is the lock state for this frame. Nearby code uses meaningful names, and the same kind of cleanup is probably happening elsewhere, so I'll call it `safeLock`, which pairs clearly with the field `mSafeLock`.

This is a rename only. The condition, the comparison, the event arguments and the assignment order all stay the same. Folding the value straight into the field would hide the change check, so I keep the separate local. The existing tests for lock transitions are enough. They should still show exactly one event per change, and gun type 1 should never be locked.